The stock-code and customer-code checks here, like code-based lookups elsewhere, leave it to the ERP classes' ReadData to pick how a record is found. These checks must always look records up by their code, so that a bad code is refused before anything is written.

Right now the validation block calls stk.ReadData and crh.ReadData with only the command, the code (row.sas_stokkodu or row.sas_carikodu) and the ERP version. The block runs both reads before any write, so a failed read returns "Geçersiz Stok Kodu" or "Geçersiz Cari Kodu" with the code and leaves the table untouched. Which lookup these three-argument calls actually perform depends on the ReadData overload in the ERP library. I probably should not rely on that default staying as it is. Passing TeldaRia.enumarations.okumaTipi.Kodla says outright that this is a lookup by code.

I am not adding a separate wrapper. Instead I give every code-based ReadData call across the solution the same explicit argument: stock, warehouse, cari, model, category, unit and alternative-code lookups. Each call site then reads the same way. The error messages and the early returns stay as they are. A test should confirm that an unknown stock or cari code still returns Basarili false with the same message and writes nothing, and that a valid code gets through both checks.